The UI test classes share one running city client. Each test starts from wherever the last test left the UI, so a test fails or passes depending on the order the tests run in. Each test class should begin from the main city screen. Separately, the hero purchase test clicks a path to the third hero item that is wrong.

Right now every test class except PaymentAndCityTests, ShopTests among them, only stores the shared MainCity fixture in its constructor. Whatever panel an earlier test opened stays open, so clicks like the one on "IndexSceneView/normalBtnGrid/hero" can miss or hit the wrong view. I want each class constructor to send the city back to its home state first. City.Home() does that, so I call it there in every test class and don't clean up ad hoc in each test. In PaymentAndCityTests, Home() should run before Errors.Clear(). That way any errors raised while navigating home are wiped before the tests check Errors. I should still check whether Home() can finish cleanly when a modal such as ShopTipView is open.

The hero test selects the third item with "heroGrid/item/item#3/frame", which puts the index on the inner node. In the actual hierarchy the repeated grid child is the one that carries "#3", so the correct path is "heroGrid/item#3/item/frame". The test should confirm that this item shows "未拥有" before the purchase.